The balloon multiplier controller misspells "balloon" as "baloon" in the names of its private members: the field that tracks the balloon in flight, the method that spawns it, and the handler for its burst event. The misspelling makes the code harder to search and read, and it is easy to copy into new code. I want these internal names spelled correctly. Behaviour must not change, and the serialized inspector fields should stay as they are so that prefab and scene references are not lost.

In this controller, the private field that holds the balloon in flight is spelled `_activeBaloon`. `SpawnBaloon` instantiates the prefab and initializes it. `OnBaloonBurst` is subscribed to and unsubscribed from the static `MultiplierBalloonBehaviour.Burst` event. `OnGameOver` disposes the active balloon if there is one. The spawn coroutine ends by calling the spawn method and then clearing `_spawnRoutine`. The type itself, `MultiplierBalloonBehaviour`, is already spelled correctly, so the private names are inconsistent with it. That mismatch is the whole problem. It is cosmetic, but it makes searching for "balloon" miss these members.

I am renaming only the private, non-serialized identifiers: the active-balloon field, the spawn method and the burst handler. Every reference to them has to change along with the declarations. That covers the `+=` subscription inside the initialization callback, the `-=` in `OnDestroy`, the null check and dispose in `OnGameOver`, and the call at the end of the coroutine. If any `+=`/`-=` pair were left pointing at different names, the file would not compile, so nothing can silently leave a dangling subscription. I am deliberately leaving `_baloonPrefab`, `_baloonPath` and `_baloonButton` alone. They are probably serialized inspector fields, and renaming them without `FormerlySerializedAs` would drop the references already assigned in scenes and prefabs. Fixing those belongs in a separate, more careful change.

All the renamed members are private, so nothing outside this class should refer to them. I should still search the project for any reflection or string-based lookups, such as `SendMessage` or animation events, that might name these methods. No new test is needed. The check is that the project compiles, and that in play mode a balloon still spawns, bursting it still triggers the handler, and game over still disposes the active balloon.